The thruster settings form has three faults. With only the bow thruster group shown, the form's minimum width ends up equal to its current width, so the window can no longer be narrowed. The stern "changed" check compares against the wrong toggle's starting value. The Help button acts as a Cancel button, so pressing it closes the dialog. Help should leave the dialog open, and all three should behave correctly.

When there is no stern thruster, the constructor adds a 42-pixel absolute row, then lowers MinimumSize before Height, so the new height is not clamped to the old minimum. The problem is the width it passes: the form's current Width rather than MinimumSize.Width. Whatever width the form has at that moment becomes its minimum width. Keeping MinimumSize.Width and reducing only the height is what the comment means. In the stern branch, each control's Tag holds its starting value so it can probably be compared later to tell whether anything changed. toggle1003.Tag is filled from toggle1002.Value, which looks like a copy-paste slip. It should come from toggle1003 itself, like the track bars next to it. Otherwise the stern toggle probably reports a change, or misses one, depending on the bow toggle.

buttonHelp has DialogResult.Cancel in the designer code, so clicking it sets the form's DialogResult and a modal dialog closes. The fix is DialogResult.None. I am not touching CancelButton or the Help click handler. The other form with the same buttonHelp designer block gets the same fix. Tests should check three things: the bow-only form keeps its designed minimum width, the stern toggle's Tag equals its own Value after loading, and clicking Help leaves the dialog open with no result set.